In the compound panel, several locals have throwaway names such as `a`, `tempPage`, `out1` and `res`, and a bare `id` holds a slot index. This makes the paging, the count of occupied slots and the drag-drop slot handling hard to read. Give them descriptive names, and keep behaviour exactly as it is.

In CheckCompoundBtn, the loop counts the non -1 entries of CompoundRole.InShowID, but its loop variable is called `a`, so I will name it `id`. In the role paging code, `tempPage` is not a page at all. It is `(_curRolePage - 1) * 9`, the index of the first role on the current page, so `firstIndex` says what it is. The GetRange call takes either 9 or the remaining `rolesOnlyId.Count - firstIndex`. I keep those bounds identical, so the last page still returns only the remainder, as the existing comment says.

The same naming cleanup applies in the controller and in CompoundRole. There `out1` becomes `saveRoles` and its loop variable becomes `role`. The value from StayInTargetUI and the parameter of Enter become `slot`, because they index TargetPoints and TarShowImgs and are not role ids. This is a rename only, so no logic or bounds change. A quick check should confirm that paging still lands on the same index range, the compound button still sees the same count, and dropping a role still fills the same slot.